The helper methods in this user control that collect which exclusions and assumptions, both library and ad hoc, are currently listed in the grid are hard to read. They accumulate results in a list called `r`, and they name the grid row variable `column` even though it iterates the rows of `dtListOfExclusion` or `dtListOfAssumptions`. Anyone maintaining the matching logic has to stop and work out what each variable really holds. The names should say what they contain. Behaviour, return values and error handling must stay exactly as they are. This is part of a wider tidy-up of unclear local names.

Each of the four methods walks a manager data source in an outer loop: `manager.ExclusionDataTable`, `manager.GetAdHocExclusionData()`, `manager.AssumptionDataTable` or `manager.GetAdHocAssumptionData()`. An inner loop goes over the rows of the grid's backing table. For library items the method compares `row.id` with the grid's "ExclusionId" or "AssumptionId" cell. For ad hoc items it compares `row.category` and `row.text` with the "Exclusion"/"Exclusion Details" or "Assumption"/"Assumption Details" cells. Every match adds `row.id` to a list, which the method returns. The problem is only naming. `r` says nothing about its contents. `column` is wrong, because it is a `DataRow` taken from `.Rows`, and that misleads anyone reading the cell lookups as column access.

I am renaming the list to `ids` and the inner loop variable to `gridRow`. `gridRow` keeps it distinct from the outer `row`, which is a typed dataset row. I could also turn these loops into LINQ queries or merge the four near-identical methods. I'm not doing that. Restructuring could change subtle behaviour, such as duplicate ids being added when several grid rows match, or the order of results. This task is meant to be a pure readability change, so the loop shape, comparisons and try/catch stay untouched.

The renames are local to each method body, so no callers change and there is no risk of colliding with fields. I still need to check that no other local in these methods is already called `ids` or `gridRow`. I also need to make sure every use of `r` and `column` in each method is updated, including the `return` statements. Otherwise the compiler will complain. Related files get the same treatment, for example `ds`, `msgg` and `aa` become descriptive names, but they are independent of this file.

The important check here is that behaviour is identical. The project must compile. A test that fills the manager tables and the grid table with known ids, categories and text should get the same id lists back as before. That includes the order, and duplicates when two grid rows match the same item. It should also pin the exception path.